Under Mono, editing an attribute's Value cell in the request grid does not behave as it does on .NET. Pressing Enter does not confirm the value, and later typing does not un-confirm it. The send button's enabled state then drifts from what the user typed. Enter and typing should work the same on both runtimes.

On .NET the Value column edits through CdlAttributesDataGridViewEditingControl. That control handles Enter by validating the value, which raises OnAttributeValueValidated, and it reports each text change through OnAttributeValueChanged. Under Mono the grid uses Mono's own DataGridViewTextBoxEditingControl instead, so neither hook fires. Enter never confirms, and typing a new value never marks it as unconfirmed. I could try to force Mono to host our custom control. A lighter option is to recognise the plain text box editing control in the grid itself. In ProcessDialogKey, when Return arrives while the current cell is in edit mode with that control, I end the edit, raise the validated event and return true. In OnEditingControlShowing I attach TextChanged, unsubscribing first because editing controls are reused and would otherwise stack handlers.

The test should stop calling OnAttributeValueValidated through reflection. Instead it should begin an edit, set the editing control's text, and send WM_KEYDOWN Return through PreProcessMessage, then check that send becomes enabled. Editing again to a new value should leave send disabled.